Listeners attached to the in-game input actions' OnBuildLimitExceeded are not reliably notified when the active input implementation reports a build limit. Anyone who subscribes after the implementation is set, or who unsubscribes later, gets the wrong result. Every current listener should be notified, and only those.

When an implementation is set, the code subscribes the implementation's OnBuildLimitExceeded directly to our own OnBuildLimitExceeded. Delegates are immutable, so this copies whatever invocation list our event holds at that moment. If nobody is subscribed yet, it adds null, which does nothing. Later subscribers to our event are never reached, and later unsubscribers keep getting called through the stale copy. Swapping implementations also removes whatever our delegate holds at that time, which may not match what was added, so old subscriptions can linger on the previous implementation.

I'll subscribe a private forwarding method, FireBuildLimitExceeded, instead. It reads our OnBuildLimitExceeded when the implementation fires and invokes it if it is not null. Unsubscribing the same method group removes it cleanly, because method-group delegates on the same target compare equal. A test should subscribe to our event after setting the implementation, trigger the limit, and expect one call. It should also check that a replaced implementation no longer forwards.